The key-rebinding list setup and the duplicate-key check in the settings UI are hard to follow because their locals have meaningless names. There are `flag` and `flag2`, `item`, `gameObject`/`gameObject2`, `component`, `registeredKeyMapping2`, and `keyRebindEntry2`/`keyRebindEntry3`. To learn what each one means you have to trace the control flow by hand. I'd like these renamed to say what they hold: whether a group header has been added, whether the next header is the first one, the header object and its label, and the pair of entries being compared. Behaviour must stay exactly the same. This is a readability cleanup so the next person touching the rebinding list doesn't misread the header logic.

On enable, the settings panel rebuilds the key-rebinding list. It destroys every child of `keyRebindingContent` and clears `keyRebindEntries`. It then walks the key groups from `InputManager`, and for each group walks all registered mappings whose `keyGroupIdentifier` matches. The first matching mapping in a group instantiates a header from `keyRebindGroupHeaderEntryGO` and sets its text to the localized group name. Only the very first header overall gets its margin zeroed. A second pass puts mappings with a null or empty group identifier under a trailing "Other" header. Finally `updateDuplicates` compares every pair of entries and marks pairs whose mapped key codes match and are not `KeyCode.None`.

Behaviour is fine. The trouble is the names. `flag` is really "a header has been added for the current group", and it gets reset per group and again before the "Other" pass. `flag2` is "the next header is the first one", which starts true and goes false after the first header. I'll call them `headerAdded` and `isFirstHeader`. The instantiated header becomes `headerGO`, and its `TextMeshProUGUI` becomes `headerLabel`. The loop variable over the content's children becomes `child`. In the duplicate check, `keyRebindEntry2` and `keyRebindEntry3` become `entry` and `otherEntry`, and `mappedKeyCode2` becomes `otherMappedKeyCode`.

I considered pulling header creation into a helper, since the same instantiate–set text–parent sequence appears twice. I'm leaving it inline for now. The two copies differ: only the grouped path touches the margin, and only the grouped path keeps the label in a local. A rename-only pass keeps review trivial, because every line maps one-to-one with its old form. The same goes for the "Other" loop's variable. I can drop the `2` suffix from `registeredKeyMapping2` because the earlier `registeredKeyMapping` is scoped to the inner loop of the first `foreach` and is out of scope by the second. The same holds for `headerGO`, which I can declare in both branches. Each declaration sits in its own block, and neither block encloses the other, so C# accepts the reuse. I still need to check that neither name collides with anything in an enclosing scope of the method.

The edge cases stay as they are, and I'm not touching them. A group with no registered mappings gets no header because `headerAdded` is reset per group before its inner loop. A mapping whose identifier matches no known group is never listed, as the existing comment says. Unbound keys are never flagged as duplicates, even when several rows share `None`. Old rows linger until end of frame because `Destroy` is deferred. The comments describing these still read correctly with the new names, and I'll keep them.

Other files are getting the same treatment in this sweep. In `LogFlumeMeshGenerator` the redundant `vector` alias goes away, the misnamed `waterGO` becomes `cutTerrainGO`, and the magic layer 25 becomes `Layers.TerrainCutter`. `ParkDeclineEvent`, the research category UI, the gradient slider and the queue-time stat get similar renames. None of those interact with this method.

Since nothing observable changes, tests should pin down current behaviour. After enable, the content should hold one header per group that has mappings, in group order. Only the first header should have a zero margin. An "Other" header should appear only when at least one mapping has an empty or null identifier, and every mapping whose identifier is empty or matches a known group should appear exactly once under its header. For duplicates, two entries bound to the same non-None key should list each other. Two entries both bound to `None` should not.